In the Scrap and Repair screen's configuration handling, the names do not match their purpose. Clearing the scrap area and provider choices resets fields named `_lastSerial` and `_lastEpc`. The provider text box and checkbox have removal-label names. Rename them to say what they hold, with no change in behaviour.

Right now, when the configuration is applied, `txtBoxScrapArea` is shown or hidden from `ScrapAreaEnabledSR`. If it is off, `_lastSerial` is set to null, but that field actually holds the chosen scrap area code. The provider box, `txtBoxRemovalLocation`, is visible only when `ProviderLocationEnabledSR` is set and `chkBoxLabelRemovalDetailsSR` is checked. When provider location is off, `_lastEpc` is cleared, and it really holds the notify-provider code. The logic is sound. The names are the problem, and they make this block look like it resets tag-read state. The same is true of the renames elsewhere: `_sortState` becomes `_runStateSR`, and the timers become `btnBackSR` and `btnNextSR`.

I am renaming rather than adding new fields, because a second set of fields would leave two sources of truth. The rename has to reach the field declarations and the designer's control names. It also has to reach any event wiring for the checkbox and text box, and every place that reads the two codes, so the build keeps linking them. A test should pin down two things. With `ScrapAreaEnabledSR` false, `_scrapAreaCode` ends up null. `txtNotifyProviderSR` is visible only when both the config flag and `chkNotifyProviderSR` are true.